The DI API service wrappers for purchase documents (credit notes, invoices, requests, orders and others) are noisier than they need to be. Every call to InvokeDiService<T> gets stored in a local named OBJ_RET and is then cast back to the same type T before it is returned. The generic call already returns the right type, so the extra local and the cast only add clutter. They also make the wrappers harder to read and review. Each wrapper should return the service result directly, with no change to behavior, service names, method names or command numbers.

Right now five wrapper methods in the purchase credit notes service have the same two-line shape. GetByParams, Add, GetApprovalTemplates, Preview and CreateCancellationDocument each call InvokeDiService<T> with the service name "PurchaseCreditNotesService", the method name, the command number cast to int from PurchaseCreditNotesType, and the argument when there is one. The result goes into a local called OBJ_RET of type T, and the method then returns (T)OBJ_RET. Since OBJ_RET is already declared as T, that cast converts a value to its own type and does nothing.

I think the cause is a template pattern from an earlier time, when the invoke helper probably returned object and a cast was really needed. The generic InvokeDiService<T> makes the local and the cast redundant. Every wrapper built from the template carries the same dead code. The invoices, purchase request and purchase orders wrappers all repeat it line for line.

The fix is to return the InvokeDiService<T> call directly. I am not changing InvokeDiService itself, and I am not pulling these wrappers into a shared base method keyed by service name. Either would touch the Command attribute contract that the existing comments describe: the command number must match the Command attribute on the method. The direct return keeps every argument where it is now, so that pairing stays easy to check by eye. The type argument T still says what the method returns, and it still has to agree with the declared return type: Document for GetByParams, GetApprovalTemplates, Preview and CreateCancellationDocument, and DocumentParams for Add. I keep the explanatory comments as they are.

There are few edge cases. The only cast here turns a T into a T, so removing it cannot change whether an exception is thrown or what kind. A null result was passed through before and still is. GetApprovalTemplates takes no argument and calls InvokeDiService with just three parameters. I need to keep it that way and not add a fourth argument by mistake. I also keep the odd spelling DICommad in the enum member names, because renaming those would break the command mapping and has nothing to do with this cleanup.

The same rewrite belongs in every sibling service wrapper that uses the pattern: invoices, purchase requests, purchase orders and probably other document services generated from the same template. I should search the whole project for "OBJ_RET" so that none is missed. I also need to check the methods that are not in these hunks, such as Remove, Close, Cancel and Reopen. They probably return void and have nothing to simplify. I still have to confirm that none of them keeps the old pattern with a different return type.

Because this is a pure refactor, the tests should show that nothing changed. I want a test that replaces or intercepts InvokeDiService and checks, for each wrapper, that it passes the same service name, method name and command integer, and that it returns exactly the object the invoker produced (reference equality). Add should return the DocumentParams instance unchanged. GetApprovalTemplates should be checked to send no payload argument. If existing tests already cover these calls, they should pass without any edits. A clean build also confirms that each type argument still matches its method's return type.